The constant that holds the app's identifier for registering a window message is named `appIp`. That reads like an IP address and misleads readers. It should be named for what it is, an application id. The string value and runtime behaviour must stay exactly the same.

The constant `appIp` holds "RenderFarm-Online123". Its only use in this file is as the argument to `RegisterWindowMessage` after `app.Run()` returns, and the result is stored in `messageId`. The value is an application identifier, not an address, so the name `appIp` is probably a typo for `appId`. Other files are getting similar clarity renames, such as `openDirectory` becoming `openFileDialog`, and this one fits that work.

I am renaming the identifier only and leaving the string literal untouched. Changing the value would alter the registered message name, and any other instance expecting the same message would no longer match it. The constant is private, so the declaration and the one call site should be the only places to update. A build is the main check. A test only needs to confirm that the registered message id is unchanged.